After a leaderboard live event's battle, once the player clicks through the victory and story screens, they land on the plain star map even though the event is still running. They should instead be returned to the event's instructions, the news page, so they can play again or read the rules.

Right now, SectorLoaded in CHonorGlobals opens the star map, starts the tutorial for the tutorial player, looks for a signed-in player's prize pod once, and runs the event-specific post-sector-load step when the live event manager asks for it. Nothing in it sends a player back to the news page after a leaderboard battle. So a player coming out of the event is left on the map and has to find the event again.

I'll have the live event manager carry a one-shot flag, m_goBackToLiveEventInstructions. When it is set, SectorLoaded clears it and opens "NewsPage". That hook already exists for every return to a sector, and it runs after the sector has finished loading, so the window will not be replaced by the star map. Where exactly the flag gets set, and how it checks that the event is still running, still needs a look on the manager's side. The flag is cleared before the window opens so that later sector loads do not reopen it. In the play test, after the leaderboard rank and score are checked, the test should click "Victory/Continue" and then "Story/Continue". It should then wait until NewsPage is open, m_playingLiveEvent is false and Globals.ChangingSectors has settled. Only after that does it reschedule the event to its ended state.